The analytics test in the ads tests captures console output by hand. It swaps Console.Out, restores it in a finally block, and calls ToString on the writer for every assertion. Other tests repeat the same capture dance, and one of them does not even restore the console if it throws. I want one shared, reliable way for tests to get what an action prints, so the tests read clearly.

Right now EachRoundAfterTheFirstAndTheGameOverAreSentToAnalytics builds a StringWriter and saves Console.Out. It redirects the console, plays to round 3, fires E_GameOver(95, 40), and restores the console in a finally block. It then asserts on output.ToString() four times. StartTests does the same swap around two store-link clicks but without a try/finally, so a failing click would leave the console redirected for later tests. I'm pulling this into a Printed helper on Fresh. It takes an Action, redirects Console.Out inside try/finally, and returns the captured text. That way the restore always happens, and callers get a plain string.

Here the whole play sequence goes into the lambda. The assertions then check the string: Round_1 and Round_2 lines with their trailing newline, no Round_3, and the exact GameOver line. The System.IO using is no longer needed, and the same goes in StartTests. There, capturing each click separately lets the test check that the two URLs differ and that the second ends in "challenges\n". That is sharper than just counting OpenURL lines.